The test helper that launches the piping process, feeds it data and collects the written .TSN files leaves its temporary directory tree behind whenever something fails partway, such as feeding the listener or reading the output. Failed runs litter the temp area and can confuse later runs. Cleanup of that directory should happen no matter how the helper exits.

Right now the helper wraps only the feed and the polling wait in try/finally. The finally kills the process, waits for it to exit and stops the listener. Reading the files from `dir`, building the name/content tuples and `Directory.Delete(root, true)` all come after the finally. So if `feed`, the wait loop, `Directory.GetFiles` or `File.ReadAllText` throws, `root` is never deleted. I'll move the kill, the WaitForExit, the file read and the return into the try block. The process must be stopped before its output is read, and the read must finish before the directory goes. The finally then stops the listener and deletes `root` on every exit path, including the normal return, because the tuples are already built by then.

The finally also calls `p.Kill()`, so the process still gets stopped when an exception skips the kill in the try. On the normal path that second Kill hits an already-exited process. I probably need to confirm that this does not throw on the runtime we target. On the exception path there is no WaitForExit before the delete, so a process that still holds files open could make `Directory.Delete` fail. A test should check that the returned contents are unchanged and that `root` is gone afterwards.